Failures from operations that are not ToolControlExceptions reach the GUI as raw exceptions with no condition code or location. Every call site has to turn them into a tool-control condition by hand. Users also see only a condition's short text, even when it carries details. I want these failures reported consistently, with their location, and I want the details shown to users whenever a condition has them.

Today this class only launches an ErrorMessageOverlayVM for a condition. It offers no common way to run work so that ordinary exceptions are reported as tool-control conditions. It also has no single rule for turning a condition into user-facing text. I will add a wrapper that takes a ConditionLocations and an Action. It lets ToolControlException pass through unchanged and wraps any other exception as SoftwareFailure at that location, using the original message and keeping the original as the inner exception. An exception filter does this more cleanly than catching everything and rethrowing, and it leaves the stack alone for exceptions that are already converted.

For display, the text is ShortDisplay, plus a newline and Details when Details is neither null nor empty. There is also a separately named method that takes the exception. Call sites that currently wrap by hand or show only ShortDisplay probably need to switch to these helpers; I still need to check which ones. Tests should cover several cases. A ToolControlException must not be rewrapped. A plain exception must become SoftwareFailure with the given location and the original as the inner exception. Empty details must produce no trailing newline.